The data-provider base classes for DZ_LLJG_MSZM and several sibling entities (DZ_YQSBBA, DZ_LLJG_MSHX, WM_TSSB_CK_FK, WM_TSSB_SB_CK, ts47_qyfqlsv_sb and others) do no real work today. Delete and DeepSave report success without touching the database. Get and Fill return null. RefreshEntity leaves the entity unchanged. Callers therefore think records were removed or saved when they were not, and lookups come back empty. These overrides and helpers should do the actual persistence and loading work, so that deletes, deep saves, keyed gets, paged fills and entity refreshes behave as callers expect.

In this provider base for DZ_LLJG_MSZM, the keyed `Delete(TransactionManager, key)` and `DeepSave` overrides return true without doing anything. The `Get(TransactionManager, key, start, pageLength)` override returns null. The static `Fill` also returns null, and `RefreshEntity(DataSet, ...)` has an empty body. The convenience `Delete(string _id)` returns true as well, so it never reaches any delete path at all. Any caller gets a fake success or a null result, and nothing is persisted or read. The same pattern repeats across the sibling provider bases.

The fix is to route each member to the machinery that already exists. The overrides should call their `base` counterparts with the same arguments. `Delete(string _id)` should forward to `Delete(null, _id)`, which probably resolves to an id-based overload elsewhere in the class with a null transaction manager; that overload still needs a look to confirm it does the real work. `Fill` should return `FillRows(reader, rows, start, pageLength)`, and `RefreshEntity` should call `ReadEntity(dataSet, entity)`. I could write the data access inline in each class, but that would duplicate logic that the base types and helpers are presumably meant to own, and it would have to be repeated for every entity. Plain delegation keeps the classes thin and consistent. I should check that `FillRows` and `ReadEntity` have matching signatures here, and that the base `Get`, `Delete` and `DeepSave` are not abstract.

The other provider bases need the identical treatment, including their `IDataReader` overloads of `RefreshEntity`. Tests should check that deleting by id actually removes the row and returns the real result. A keyed `Get` should return the stored entity, not null, and `Fill` should honour start and pageLength. `RefreshEntity` should overwrite the entity's fields from the data set, and `DeepSave` should persist the entity and the requested child types.